The grid view has three related problems. First, when several rows are selected in multi-select mode, only the current row (or current cell) is drawn highlighted, and the other selected rows look unselected. Second, mouse down, move or up over a spot that belongs to no column throws an exception instead of being ignored. Third, grid line sizes are measured with a default style rather than the view's configured grid lines style, so custom grid line settings are ignored in layout. All selected rows should render as selected, clicks over empty space should be harmless, and measurements should respect the configured style.

Cell painting decides highlighting in two places, and both use the same test. There is the background pass, where DrawPattern is called with the selection colours, and there is the per-cell value pass, which builds an nxCellPaintState for the column view. The test is SelectedRow == Y + 1, plus either X == SelectedColumn or SelectFullRow. That only covers the single current row, so a row that is part of a multi-selection is never painted as selected.

Each data row already carries a Selected flag, which I reach through Data[Y].Selected. I'll OR that flag into both conditions. The check has to be the same in both places. If it differs, the background and the state handed to the view disagree, and the text could render unselected over a highlighted fill. A selected row gets the highlight on every cell, whatever SelectedColumn is, which is what row multi-selection should look like. Data[Y] is indexed by the zero-based row, the same index the painting already uses for cells. I still need to check whether Data can be shorter than the rows being painted, for example a new-row placeholder, in which case Data[Y] could go out of range.

The mouse handlers switch on GetColumnAt(point).Area. For a point outside every column, GetColumnAt probably returns null, and the handler then dereferences it. Rather than add a separate null check in OnMouseDown, OnMouseMove and OnMouseUp, I'll map a null result to nxColumnArea.None with a null-conditional and a coalesce. The None case already exists in the switches and does nothing, and in OnMouseUp an unmatched value simply falls through. That keeps each handler to one expression and sends "no column" down the path the code already has for it.

GetGridSize(position) currently builds a fresh nxGridLinesStyle and passes that to the two-argument overload. It should pass the view's GridLinesStyle property. I'll need to confirm that GridLinesStyle is never null when this runs, or that the overload tolerates null. Callers that measure layout will now see the real line widths, so scroll offsets and column extents may shift. That is intended, but it is worth looking over.

For tests, I want these cases pinned down. With MultiSelect, select two non-adjacent rows and check that every cell in both gets the Selected paint state and the selection pattern, while unselected rows do not. Clicking, moving and releasing over an area with no column should raise nothing. GetGridSize should reflect a non-default GridLinesStyle set on the view.